The find-by-part-number test only exercises the index count button, so the Rebuild button is never tested. Rebuild should be covered, and afterwards the count should report the same figures. Separately, several test classes each keep their own near-identical helper for reading grid rows. That copying should stop, so every suite reads grids the same way.

The find-by-part-number test checks that tblIndex holds 4 rows, then clicks BtnIDXcount and expects "4 records found in the index table." followed by "4 records found in Databook tables." Rebuild is never clicked. I will click BtnRebuild first and assert that same message. Then I click BtnIDXcount and assert that its message equals Said(0), the first thing said. This pins down that a rebuild leaves the index consistent with the Databook tables, and that the count afterwards agrees with it. It relies on nothing being said earlier in the test, which the order of the test suggests.

ProjectTests has a private Cells helper, and FindAndEditTests has a private Rows helper that does nearly the same thing. The difference is that Rows does not skip invisible cells. Rather than keep both, I am moving Cells into DatabookTest as a Protected function and deleting the local copies. FindAndEditTests then calls Cells(frm.DgvRows). One edge case: if DgvRows has hidden columns, the joined strings change. The expected values there stay the same, so that probably doesn't happen, but I should confirm it on the next run.